The scene grid in the simple view can throw when no scene is selected yet or when a row has no Pid value. Selecting or refreshing scenes should skip those rows quietly instead of crashing, so the view stays usable while device replies arrive.

When a scene reply comes in, the handler compares tmpScene with CurrSelectIndex and then tries to clear the checkbox on the previously selected row. The guard only checks the upper bound against dataGridView12.Rows.Count. If CurrSelectIndex is negative, which probably means nothing is selected yet, indexing Rows throws. I will add a lower bound so the index must be at least zero and below the row count. A clamp or an early return would also work, but the bounds check fits the existing guard.

Further down, the loop's else branch unboxes Cells["Pid"].Value straight to ushort before calling devlist.SetSceneIndex. A row with an empty Pid, such as a new or blank row, throws at that cast. I will change the else into an else-if that requires Pid to be non-null, so such rows are skipped. A test should cover a negative CurrSelectIndex and a grid row whose Pid is null.